The portal preload mod has grown well past what its test suite checks. Several behaviours that players and server admins rely on have no tests at all: working alongside TargetPortal (and falling back when it is missing), cleaning up on logout, choosing which destinations to preload, what may travel through a portal, server-enforced config, and the preview's sizing, styles, reveal, grass and weather. Without coverage, a regression in any of these would go unnoticed until someone reports it in game. Each of these behaviours needs a test in the existing suite, and every test must leave the world as it found it.

The suite already runs the game headless through GameHost, FrameLoop and TestHost. It checks basic pairing and preloading, and ends with a wood-portal case that asserts a position against Near2. Helpers such as PortalAt, Loaded, Destinations, Protected, With, Cfg, Plane and Preview, plus the Near and Far points and the player P, probably already sit higher in the file. The new tests can use them as they are, so the only file that changes is this one. Nothing in the plugin needs to change. The need is coverage, not a fix.

For TargetPortal, I want the whole flow in one test. Tag the near portal, walk in, and check that TargetPortal.Map.Teleporting is true. Hovering the far pin must show a card that starts with "card 'far' showing a ". Clicking must land the player within 2 units of Far, and the per-world custom-data key "PortalPreload Targets " plus the world UID must then hold two entries. Back at the origin looking forward, the remembered destination should preload. Once the far portal becomes private (mode 1) with a different owner id, the preview must stop. The finally block resets the mode and the tags and reconnects the portals, so later tests see the usual home pair. A second test runs a separate host with "--without TargetPortal". That proves the integration is optional: the output must not contain "TargetPortal found", and walking in teleports at once with the exact logged message.

Logout has to leave nothing behind. After a logout and one step, Destinations and Protected must be empty, no PortalPreviewCamera object may exist, and no live PortalPreview may remain. The test logs back in so later tests still work. I check components for truthiness because a destroyed Unity object is not null in the plain C# sense.

For ranking, I build a second pair tagged "side" at (-10, 32, 0) and (300, 32, -700). With MaxPreloadedPortals at 1, looking forward keeps the origin loaded. Turning left for four seconds should swap to the far side-zone. Turning EnablePreloading off must empty Destinations. Cleanup has to cover the case where a ZDO was never instantiated, so it destroys the instance when one exists and otherwise the ZDO itself.

For traversal, a shot aimed at the portal should end up near Far, while dropped copper, a refused item, should stay just past Near on the near side. For wolves I loop over tamed and wild. Only the tame one following the player should arrive within 10 of Far, and its spawn point should be moved to about Far.x + 0.45. For server sync I fake a server peer and flip m_isServer off. After a ConfigSync package carrying Traversal/Items = Off arrives, the value must stay Off even when set locally. The finally block restores the server flag, drops the peer and resets the value, because leaking either would break every later test.

The preview tests pin down the numbers. Full size is 384, so ResolutionScale 2 gives 768, MaxResolution 256 caps it, and an unreachable AdaptiveTargetFPS of 100 also drives it down to 256. Setting 0 switches adaptation off and restores 384 once the setting is back. Turning away for long enough must disable the plane, release its texture and show Black_suck again. Wavy must change the mesh UVs and restore them afterwards, and Shield must add a PortalPreviewLens. Fade after two shown frames should give alpha 0.16. Clutter must exist near Far, and DestinationEnvironment.For(Far) must return "Misty". That type is reached by reflection because it is internal.